The phone order entry box's handlers set hidden fields for the chosen segment and for the scrip's token, market lot and price tick. The box's control tree never declares or builds those fields, so the handlers have nothing to write into and the values do not reach the page. Selecting a segment or scrip on the phone box should store these values and render them like the box's other hidden fields.

The generated partial class usercontrols_orderentrymuc_ascx builds the phone box's tree by adding children in order. That list already includes hidPageToken and hidBuySell as HtmlInputHidden controls, named through the Named helper, followed by the captcha literals and the hidden txtEndDate. What it lacks are the hidden fields that the fragment's wired handlers write: hidExchange for the segment, and hidToken, hidMktLot and hidPriceTick for the scrip. Since the handlers assign to these fields, they need to exist as fields on the class and as children in the tree. The other file now binds selEx and calls selEx_SelectedIndexChanged from BindLists, so those handler paths actually run.

I'll build the four fields the same way hidBuySell is built: a Named HtmlInputHidden, assigned to the field inline and placed next to the other hidden inputs. There is no render method, so children render in the order they are added, and keeping them beside hidBuySell groups the hidden state together. The field declarations probably still need a look in the other partial. I'll also extend the summary so it lists these hidden fields. A test should check that after binding and picking a segment, hidExchange holds the segment and all four fields render with those ids.